The auction tests have a `Bid` helper for inserting a bid, but it can't record which truck the bid is made with. Because of that, one test skips the helper and builds the bid record by hand just to set `TruckId`. That duplicates the insert logic and hides what the test is checking. I want the helper to accept an optional truck so every bid in these tests is created the same way. Existing callers that don't care about the truck should stay simple.

`Bid` builds a `Model.pridetia_auctiontem` with shipment, shipper, bidder, price and creation time. It inserts the bid through the BLL and asserts success. If `active` is 1, it then runs an UPDATE that sets `Active=1` for that shipment and bidder. `TruckId` is never set. So the test that needs driver b's bid tied to a specific truck calls `BLL.pridetia_auctiontem().Add` directly and repeats the whole initializer. Right after that it calls `Login(8)` and discards the result. The line is unclear, and the test immediately replaces `FrmLogin.member` with the shipper's member record anyway. I'll drop it along with the hand-built insert, but I should confirm the test doesn't depend on the account it creates.

I'm adding `truck` as an optional parameter defaulting to 0 and passing it through as `TruckId`. That is the value left in that field when it isn't assigned, assuming `TruckId` is a plain int. If it's nullable or has another default, I'll check that storing 0 is acceptable. I'm placing `truck` before `active` because truck is naturally part of the bid's data, while `active` is a later state change. The catch is positional calls: the one caller that passes `active` positionally, `Bid(won, shipper, driver, 2300, 1)`, would silently turn into truck 1 with no activation. That call has to become `Bid(won, shipper, driver, 2300, 0, 1)`. I'll also check this file for any other five-argument calls.

After this, the truck test's bid from b at 2400 should still carry `truck`. The "won" test should still see its bid marked active in the `bt_MyCJgoods_Click` grid.